When Steam Workshop mod loading hits a subscribed item whose download fails, the loader hangs. It keeps polling forever, and every mod queued after that item never loads. A second problem shows up when the workshop details query has failed: any item without details throws while its name is being looked up for a status message. Loading should get past a failed download by logging an error and moving on to the next mod. Items without details should be shown by their numeric id instead of crashing the loader. One bad item should not block the whole mod list.

The download coroutine first waits for the details query and then works through DownloadQueue. For each item it checks the item state. Legacy items get unsubscribed. Items that need an update or are not installed get SteamUGC.DownloadItem(item, false). After that, a loop polls GetItemState every 0.1 s until the item is installed and not NeedsUpdate. That loop only exits on success. If Steam gives up on the download, the state never changes, so the coroutine spins forever and IsDownloading never clears. In two places, the legacy-unsubscribe message and the download-progress message, the code also indexes SubscribedItems[item] directly. The existing comment already admits that SubscribedItems stays empty when the details query fails, so those lookups throw.

Failure can show up in two ways. DownloadItem returns false when the request cannot even be queued. When it can be queued and then fails, Steam fires DownloadItemResult_t with a non-OK m_eResult. I'll record both cases in a HashSet of PublishedFileId_t. The callback is created with Callback<DownloadItemResult_t>.Create before the queue loop starts, so it catches results for every item. The poll loop also checks the set, and after the loop a failed item is logged with Debug.LogErrorFormat and skipped with continue. A timeout would be the other obvious fix, but I don't want one: a large mod on a slow connection legitimately takes a long time, and any timeout value would be arbitrary. Steam's own result is the authoritative failure signal. The comment about there being no timeout should stay accurate, because a download that stalls without ever reporting a result still blocks.

For the lookups, I'll guard each access with ContainsKey and fall back to item.m_PublishedFileId.ToString(). The comment after the details wait then needs rewording, since items without details will be shown by id instead of throwing. Once the queue drains, the callback must be unregistered before IsDownloading is set to false, so a stale handler doesn't outlive the coroutine.

There are a few edge cases. The callback also fires for a download that succeeds, and those results are ignored. A failure event could arrive for an item before the loop reaches it; the set keeps it, so that item is skipped when its turn comes. That is probably acceptable, but it means a stale failure isn't retried within the same run. The set also gets entries for items that are never polled, which is harmless. One thing I'm not changing here: if the coroutine is stopped early, Unregister never runs. That still needs a look, though it's outside this fix. I also still need to check other callers that read SubscribedItems per item, since the same missing-key problem probably applies there.

A test should pin down three things. First, when DownloadItem returns false, the item is skipped and the next queued item still loads. Second, when a DownloadItemResult_t arrives with a failure result mid-poll, the loop ends, the error is logged, and later items proceed. Third, with an empty SubscribedItems, both the legacy message and the progress message use the numeric id and nothing throws. It should also confirm that IsDownloading ends false after a run that includes a failure.